On a first run, before any user configuration has been saved, the three user-scoped column-layout settings DGViewFichaColumnsState, DGViewTicketColumnsState and DGViewRDepositoColumnsState have no value. Code that restores or saves grid column state then meets a null collection instead of an empty one. These settings should always start as an empty string collection, so the grids behave the same on a clean profile as on one that was saved before.

Today each of these StringCollection properties carries only UserScopedSettingAttribute and DebuggerNonUserCodeAttribute. Without a default value, the settings provider has nothing to deserialize when no user.config entry exists, so the getter returns null. Any code that iterates or adds to the collection when loading or saving a DataGridView's column order and widths probably either fails or carries its own null checks. That is most visible on a fresh profile, for example in automated tests that start the application, open child forms and close them again. I would rather fix this at the source than add null guards at every place that reads or writes these settings. Giving each setting a DefaultSettingValueAttribute containing the serialized empty ArrayOfString XML (the same form the designer writes) makes the provider hand back an empty StringCollection instead of null.

The three properties get the identical empty-array default. This file is generated from the settings definition, so that definition still needs a look and should get the same default value. Otherwise regenerating the file would drop the attribute. Any existing null checks on these settings can stay, since they become harmless. A test should start from a clean configuration, read each of the three settings and assert that it is non-null and empty. It should also check that opening and closing the forms with those grids does not throw.